The UI tests reach private controls on forms and dialogs (buttons, radio buttons, text boxes, the data window container) through three different helpers. The reporting tests use one on their own Reporting class, the document tests borrow an untyped one from the chat tests that needs a cast at every call, and the QA tests have a third one on their shell class. The document tests depend on a messaging test class only for this. I want a single typed helper for this lookup that every test area shares, so the tests read the same way and the areas no longer depend on each other.

In this reporting test file every reach into a form's private members goes through `Reporting.Member<T>`. The tests take `mDWC` off the documentation window to reload data after setting `PRIMARY_TECH_PERSON_KEY`, press `btnOK` on the add-study and change-procedure dialogs, tick `rbYesWithCurrent`, read `procedureCodePickerCtr1`, and check `btnPaste.Enabled` on the next window. The helper is typed, so these calls already read cleanly. The problem is that it sits on a reporting-specific class while other areas solve the same need their own way.

The document tests have `using static RIS.Tests.Messaging.ChatTests` only to get a `Member` that returns an object. That is why they are full of casts like `((Button)Member(form, "btnDistribute"))`, and a document test depends on a chat test class for no reason about chat. The QA tests call `QAShell.Find<T>` for the same lookup. Three helpers doing one job will drift apart in how they search and how they fail. I'll put a single generic `Member<T>` in a support namespace for tests and import it with `using static` in each consumer. That keeps the short call form the reporting tests already use and removes the cross-area dependency.

I'm not moving everyone onto `Reporting.Member` or onto the chat helper, although either is close at hand. Either choice would keep a domain test class as the owner of shared plumbing, and the untyped chat version would keep the casts. A neutral home is also a natural place for any future lookup helpers. I'm leaving `Reporting.Click` and `Reporting.Pump` where they are. They carry reporting-specific behaviour, and this file still calls them with the `Reporting.` prefix. Whether `Click` looks up its control the same way still needs a look. If it does, it could be routed through the shared helper later, but that is not needed now.

Resolution needs some care. The unqualified `Member<...>` calls in this namespace must bind to the imported static method, so neither the test class nor anything closer in scope may declare its own `Member`. Once all callers have moved, I'll check whether `Reporting.Member`, `ChatTests.Member` and `QAShell.Find` can go, or should briefly forward to the shared helper. In the document tests one lookup is nested: the fax control is fetched only so that `txtPhone` can be read off it, and its exact type doesn't matter. Asking for `Member<object>` there keeps the call typed without pulling in the control's class.

The typed form changes where a mistake shows up. With a cast at each call site, a wrong type fails at the cast. With the generic helper it should fail inside the helper, ideally with a message that names the member and the form. A missing name should also fail loudly and not hand back null, which would otherwise turn into a confusing null reference several lines later. Members declared on a base form class should probably still be found, since some of these controls may be inherited. I'll check that the existing helpers handled that and keep the same reach.

The existing scenario tests in reporting, documents and QA exercise the helper heavily and should pass unchanged. They cover completing a study and pasting the technologist into the next one, and distributing a report by email and by fax. A small direct test of the helper is still worth adding. It should confirm that it returns a private field with the requested type, finds one declared on a base class, and fails with the member name in the message when the name is wrong or the type doesn't match.